Saving the parameters in the special functions form, fmFunkcjeSpec, can lose the stored network interface address. It can also lose a counterparty field value that is not on the form's list. Saving other settings should leave both values as they are, so the user's connection setup is not lost.

The existing test writes a counterparty field value that is not on the list, kh_nazwa, under poleKontrahentaPrzychody. It then opens a second fmFunkcjeSpec, ticks chkZapalajDateNaCzerwonoPoTerminieRozpatrzenia and calls zapiszParametry. It checks that dataNaCzerwonoGdyPoTerminie becomes "1" and that kh_nazwa survives. It never looks at the "ip" key, which is probably saved from the cmInterface combo in the same routine. If the combo selection is empty or does not match on the second form, zapiszParametry could write back an empty or different address, and nothing would catch it.

I am widening this test instead of adding a separate one, because the setup is the same: a registry value set before the form opens and a single save. I take a real address from the first item of cmInterface, so the value is one the form can offer. I write it to "ip" before opening the form and assert it is unchanged after saving. I rename the test to match. If the assertion fails, zapiszParametry probably needs a look so it keeps a stored address it cannot show.